When an employee is saved without a login name, the rejection message shows the raw detail name "LoginNameMussEingegebenWerden" instead of the localized "no login" text users see elsewhere. The same happens for several other MitarbeiterException details, such as missing surname, password confirmation, entry date and employment-relationship rules. These should all produce the same readable, localized messages as their existing counterparts, so users understand why saving failed.

The message mapping for MitarbeiterException switches over ExDetail and returns resource strings. KeinLogin maps to Strings.MitarbeiterKeinLogin, KeinName to MitarbeiterKeinName, and so on. A second family of details exists for the same situations: LoginNameMussEingegebenWerden, NachnameMussEingegebenWerden, BestätigungPassword, EintrittsdatumEmployee, AnstellungsverhältnisMussEingegebenWerden and others. None of them has a case. The save validation probably throws these variants, so they fall through to some default that yields text like "MitarbeiterException LoginNameMussEingegebenWerden". The simplest fix is to stack each variant as an extra case label on its existing counterpart so both share one resource. Merging the enums or renaming resources would touch other callers, and the existing comment already warns against that.

For the test I add one assertion to the existing domain-layer test. It calls new BcMitarbeiter(lKontext).PrüfeRegelnSpeichern(new TEmployee()), expects a MitarbeiterException, and compares its Message to Strings.MitarbeiterKeinLogin. That needs usings for Common.Exceptions and Properties. Since the employee is empty, this also pins down that the login check is the one that fires first.